Two hand-built request senders in the Verifactu API class each carry an identical copy of the error handling. That code reads an error reply's body and rethrows it wrapped around the original exception. Having two copies invites them to drift apart when one is fixed and the other is not. I want a single shared place for that logic, with exactly the same observable behaviour for callers as today.

Right now both catch blocks do the same thing. If the caught exception is a WebException with a non-null Response, they read that response stream to the end into Result. Then they throw a new Exception whose message is Result, or ex.Message when Result is empty, with the original exception as the inner one. Note that Result may already hold a successful reply that was read before something later failed. That reply serves as the message unless an error body replaces it. I want to keep that precedence exactly: the error body first, then the reply already read, then the original message.

I'll pull this into a private static helper that takes the exception and the current Result and returns the exception to throw rather than throwing it. That way each catch reads as "throw ErrorPeticion(ex, Result)". It also keeps the throw visible in the caller, so the compiler still sees that the catch never falls through to "return Result". The helper reassigns its own parameter, which is fine since nothing uses Result after the throw. The leading comment in the first catch should lose its description of the body reading and keep only the part about rethrowing, because the helper's summary now covers the rest. A test should check three things: an HTTP error reply with a body gives that body as the message, an empty Result gives ex.Message, and InnerException is the original exception.